When the yeti's short triangle animation ends, the triangle stays on screen instead of being hidden like after the full triangle. Also, a yeti with only one idle besides Idle01 can get stuck choosing its next idle. Both should behave normally.

In the handler for a finished animation, only EYetiAnimation.TRIANGLE schedules the DoItAfterTime action that cleans up after the triangle. The short triangle variant does not reach that case, so the triangle is probably never hidden. The short variant needs the same cleanup, so I let it share the TRIANGLE case rather than copying the delayed action. A test should play TRIANGLE_SHORT, check that Yeti/Triangle is active, wait for Idle01, and then check that it is gone.

In PlayRandomIdleAnimation, a non-Idle01 draw that matches _lastIdleAnimationNameDifferentFromIdle01 always redraws. That relies on Idle01 coming up. But when Idle01 has hit its count limit and there is only one other idle, every draw is rejected and the recursion never ends. I only redraw when _idleAnimationInfo.Count is greater than 2, which means there are at least two idles other than Idle01. With a single alternative, the repeat is allowed. A test should cut the list down to Idle01 and Idle02 and check that Idle02 keeps coming back.